Every place that reads a list of beans has to cast what `unmarshalBeanKV` returns back to the bean type. The casts clutter every unmarshal method, and a wrong one only fails at run time. The decoder should hand back the bean's own type, so these loops need no casts.

Today the `defendRoles` and `defendCellarRoles` loops pass `RoleInfoWithFC.create()` to `s.unmarshalBeanKV` and cast the result to `RoleInfoWithFC` before adding it. The cause is probably that `unmarshalBeanKV` returns a base type, such as the bean interface, rather than the type it was given. Making it generic over the bean argument lets the compiler infer the element type from the `create()` call, so the casts go away and a mismatch fails at compile time.

This only holds if each `create()` returns its concrete type. Some callers also cast the `create()` result, so that needs a look, because an interface-typed argument would break `Add`. I prefer one generic method to typed overloads per bean. Every call site in the other bean classes changes the same way. The 65536 capacity clamp and the decrementing count stay as they are. A test should round-trip lists of several `RoleInfoWithFC` in both fields and check that the decoded elements are distinct instances that match the originals.